The test harness's command interpreter cannot make the host take damage or come under an enemy's grabbing attack. That leaves the new dodge behaviour untestable through scripted commands. Scripts need to deal a set amount of damage or a killing blow, and to start a named attack.

Today HostSession's command switch handles "enemy", "prompt", "join" and "leave". Each calls into Game and then steps one frame with PlayerLoop.RunFrame(), and unknown verbs return false. The dodge tests script sequences like "hit 30" and "hit kill", and they also call Game.Hit and Game.Attack directly. So the harness needs matching verbs that go through the same Game entry points rather than duplicating damage logic here.

I'll add "hit", which targets PlayerAvatar.instance. The literal "kill" is a special case: it passes zero damage with the kill flag set. Anything else is parsed with Number and cast to int. I'll also add "attack", which passes the kind string straight to Game.Attack. Both should run a frame like their siblings, so the effect is processed before the next command. A test should confirm that "hit 30" lowers health to 70 without a dodge, and that "hit kill" only kills once the key is released.